The helper that writes a ProperSave save of the current run lives privately in the lobby tests. The run tests need the same save, so they hand-roll a header-only copy. Both test classes should share one helper that writes a full save.

Today SaveSlotsLobbyTests has private ProperSaveFile and WriteProperSave helpers. WriteProperSave fills a SaveFileHeader and a SaveFile from the current run, can override the first user's id, and writes both into persistentDataPath/ProperSave/Saves/<name>.sav. SaveSlotsRunTests needs a ProperSave file on disk before game over. It builds its own SaveFileHeader and writes only the header into save_lobby.sav. That copy drifts from the real shape of a save: it has no body. I'll move both helpers onto the shared Scenes class as public statics, which means that file needs the System.IO and ProperSave usings. The lobby tests then call Scenes.WriteProperSave and Scenes.ProperSaveFile. The run test calls Scenes.WriteProperSave("save_lobby") as well.

The run test builds its path from its own ProperSaveFolder. That folder probably resolves to the same Saves directory, but this still needs a look. I also need to confirm the run test still holds: after BeginGameOver, exactly one file remains in the folder. Alongside this, the duplicated plug-in-list restore and the Undo disposable move into TestHost.KeepPluginInfos.